Saving a layout element that has never had a geometry throws, because its extent is null when it is written out. Such elements should save cleanly, writing an empty extent, so that a layout holding them can still be persisted.

Save writes Type, m_locked and FixedAspectRatio, then reads XMin, YMin, XMax and YMax straight off m_extent. The doc comment already admits this throws when the element has never had a geometry, since m_extent is still null then. One element in that state is enough to abort saving the whole stream. I could add a guard and skip the extent, or write a flag before it, but either one changes the record layout and would break whatever reads these values back. Writing double.NaN for each of the four coordinates keeps the same count and order of values, and NaN is an honest marker for "no extent".

The doc comment needs to say the new behaviour. The loading side probably reads four doubles and builds an extent from them; I still need to check whether it treats NaN as empty or builds a bogus envelope. A test should save an element without a geometry and assert it does not throw and writes four NaN values. A second test should confirm an element that has an extent still writes the real coordinates.